Several methods in the scheduling, layout and sound-device code still use generic local names such as num, num2, text and array. Readers must work out from context what each one holds: a session index, an alert index, a sound name, a computed indicator width, or the pieces of a device string. The comments around these spots already explain the behaviour, but the variable names do not match them. I want these locals to have descriptive names so the logic is easier to read and review. Behaviour must stay exactly the same.

Right now the session-advance code looks up the current _nextSession in _sessionTimes with FindIndex, stores the result in num, and picks either the following entry or wraps back to index zero. The alert branch does the same lookup into _scheduledAlertTimes and falls back to DateTime.MaxValue. The warning branch uses num2 for its own lookup and bounds-checks it before adding the AlertPreWarning offset. Both sound branches put the chosen sound name in a local called text, with "Number" and "NewsInOne" as the fallbacks. The resize handler stores its computed width in num. The sound-device block splits SoundDevice on ':' into array and keeps the host in text.

None of this is wrong. The cost is reading: num means an index in one place and a pixel width in another, and text means a sound name in one place and a host in another. The comments next to these lines talk about sessions, alerts, warnings, indicators and hosts, so the names should say the same thing.

I'll make it a pure rename: sessionIndex, alertIndex, alertSound, warningSound, indicatorWidth, parts and host. I could pull the repeated FindIndex-then-advance pattern into a helper, since it appears three times, but the three copies really differ. Sessions wrap, alerts stop at MaxValue, and warnings check for a negative index and add an offset. A shared helper would need flags or delegates and would blur the very differences the comments explain. A rename carries no risk, so I'm keeping the change to that.

Scoping needs a check. The alert branch and the warning branch each declare a local inside their own if block, so I can name both of them alertIndex without a clash. The same goes for the two sound-name locals, although I'm giving them different names for clarity anyway. The lambdas read fields such as this._nextSession and this._nextScheduledAlert, not the renamed locals, so capture behaviour does not change. The checked and unchecked blocks stay exactly as they are, so the resize arithmetic still computes (size.Width - 30) / 3 unchecked and then subtracts 30 checked. Nothing else has to change, since every rename is local to its method. I'll still search the project to confirm nothing reflects on these names.

For tests, the useful thing to lock down is the behaviour the comments describe, so the rename is provably neutral. Session advance should move to the next entry, wrap from the last entry to the first, and keep returning the same entry when there is only one. Alert advance should move to the next entry and end at DateTime.MaxValue after the last one. With alerts at 09:30 and 10:00 and AlertPreWarning 5, the warning at 09:25 should schedule the next warning for 09:55.

For resize, a width of 960 should give indicators 280 wide, and a form narrower than 123 px should leave the indicators alone. For the device string, name:host should use port 8080, name:host:port should parse the port, and a port that is not a number should throw and be logged. Repeating the same host after a successful CreateStream should not create a second stream, and a host whose CreateStream failed should be tried again.